The PVP screens check server replies against DecksServerResponseType using inconsistent names for the "no reply yet" and "succeeded" states: None, NONE, Null, Pending, UploadOK, DecksOK. The code needs to build against one agreed set of response values, so every screen detects and resets a pending server reply the same way.

In the find-battle retrieving screen, Update polls player.pvpstuff.GetMonsterPartyResult each frame. Any value other than DecksServerResponseType.None clears IsWaiting. Success then builds the result, and any other value shows the failure character text. The field is then set back to None so the same reply is not handled twice. Some of the other PVP screens do the same thing but spell the idle and success states differently. The enum is probably being settled on a single idle value and Success, so the old spellings no longer match.

Here I only need to switch both the comparison and the reset from None to Type_None. Success is already the right name, so that check stays as it is. Renaming all callers is better than keeping aliases in the enum, because aliases would let the mixed names come back. The reset and the comparison have to use the same value, or the handler runs again every frame. A test should check that a Success reply is handled exactly once and that the field ends up at Type_None afterwards.